The RF quality monitoring routine is harder to read than it needs to be. It copies the property name constants for bluetooth link quality and sound link online into local variables. It then copies those into one-element arrays held in more locals, and refers to the copies throughout, including inside the subscription callbacks. A reader has to trace each alias back to confirm it is just the constant. I want the routine to refer to the property names directly, with no change in behaviour: same properties created, same log text, same status updates. This is part of a broader readability cleanup.

In `StartRfQualityMonitoringAsync`, the code first assigns `BLUETOOTH_LINK_QUALITY_PROPERTY` to `rfQualityPropertyName`. It wraps that in `rfPropertiesToCreate`, passes the array to `propertyFactory.CreateProperties` for the dongle, and indexes the result with the alias to get the `Watch` observable. The sound link side does the same for the headset: `SOUND_LINK_ONLINE_PROPERTY` goes into `soundLinkPropertyName`, then into `slPropertiesToCreate`. The aliases are never reassigned. They are only read, in the create call, the dictionary lookup, the log messages and the `UpdateStatusFromProperty` calls. That includes the lambdas for the initial RF subscription and for the subscription rebuilt when sound link comes back online.

Nothing is broken. The cost is indirection. Each alias adds a name a reader must resolve. The lambdas capture these locals, which makes the closures look as though they depend on per-call state when they really depend on a fixed name. The comment above the dongle call already explains why a single name goes into an array. So the named array variable adds nothing, and neither does the "Create properties from the ... device" comment right after it.

The direct route is to pass `new[] { BLUETOOTH_LINK_QUALITY_PROPERTY }` and `new[] { SOUND_LINK_ONLINE_PROPERTY }` inline. I would then use the constants everywhere the aliases appeared. Another option is to keep one alias per property and only drop the array locals. But that still leaves a name that means exactly the same thing as an existing one. I also considered a small helper that creates a single property and returns its watcher. That would change structure beyond a readability pass, and the two call sites differ in device and in what happens afterward, so I am leaving the flow as it is. I am keeping the explanatory comments about array wrapping and about the headset versus dongle source.

Behaviour should not change. The strings passed to `CreateProperties` and used as dictionary keys are the same values, because each alias was a straight copy. The log lines interpolate the same text. One thing to watch is the closures. The rebuilt RF subscription inside the sound link handler used to capture `rfQualityPropertyName`, and it now reads the constant. Since the local never changed, the outcome is identical. `rfQualityWatcher` and `rfQualityDisposable` are still captured and reassigned as before, and I am not touching them. The error callbacks hardcode the text "bluetoothLinkQuality" rather than using the constant. I leave those strings alone so that log output stays identical.

The same cleanup pass touches other files in the same spirit. Short or cryptic locals like `str` and `muteState_` get descriptive names. A literal ring-off delay of 25 is replaced by its named constant. A redundant cast on `SET_HEADSET_TO_OFF_HOOK_DELAY_MS` is dropped. Whether the named delay constant really equals 25 and the delay arithmetic keeps its type after the cast goes still needs a look in those files. Here, nothing outside the method depends on the removed locals, so no other code has to follow.

For testing, the useful assertion is behavioural equivalence. With a fake property factory, I would check that `CreateProperties` receives the dongle device with exactly one name equal to `BLUETOOTH_LINK_QUALITY_PROPERTY`, and the headset device with exactly one name equal to `SOUND_LINK_ONLINE_PROPERTY`. Pushing a value through the RF watcher should call `UpdateStatusFromProperty` with the link quality name and print telemetry on the first subscription only. Pushing "true" through the sound link watcher should rebuild the RF subscription so that later RF values update status under the same property name.